The tying resistance for welded angle cleats on a column web or a hollow section support is computed from the welded length, not the actual angle length. When the weld runs shorter than the angle, eta1 is understated and the tying capacity is wrong. The welded-angle branches of both support types should base eta1 on the angle length, as the design model intends.

In the tying resistance code, the bolted branch for a column web calls SupportingColumnTyingResistance with factors from dedicated helpers. The welded branches work eta1 out inline as m_weldedAngleLength divided by a reference width. For a column web that width is m_supportInfo.FreeDepthBetweenFillets. For a hollow support it is GetHollowSupportFreeWidth(). The yield-line pattern in the support is set by the length of the angle bearing on it, not by how much of that length is welded. Using the welded length is the cause. It only gives the right answer when the two lengths happen to match.

The fix is to use GetAngleLength() in both welded eta1 expressions, in the column-web branch and the hollow-support else branch, and to update the comment to match. beta1, taken from GetAnglesToSupportWidth(), stays as it is. So does gamma1: it keeps whatever value it already holds in the column-web case and is 0.0 in the hollow case. The change is local, so I don't add a new helper like the bolted path uses. I should still check whether m_weldedAngleLength is used anywhere else, such as in weld capacity, where it belongs. A test should cover a welded cleat whose weld is shorter than the angle, on both support types. It should check that eta1, and so the resistance, tracks the angle length, and that the bolted results do not change.